When the outgoing mail type is anything other than SMTP, Gmail or Outlook, the send routine builds the message, sends nothing and still reports success. Callers are misled into thinking mail went out. An unsupported type should surface as an error in the result.

The send method switches on `tipo` (a `TipoCorreoEnum`) and only has cases for the simple SMTP path, Gmail and Outlook, the latter posting through Graph and adding to `resultado.Errores` on a failed response. No other value matches any case, so execution falls out of the switch with an empty error list. Since success afterwards is judged by there being zero errors, an unrouted type is reported as a successful send even though nothing left the machine. The comment above the switch even documents this silent success.

I'll add a default branch that records an error naming the offending type, so the existing zero-errors rule naturally yields failure; no change to how success is computed is needed. Throwing instead would bypass the result object callers already inspect. I'll update the comment to say unsupported values report an error. A test should pass an enum value outside the three routed ones and assert the result is unsuccessful with that message in `Errores`.